Repacking an application HEX goes wrong once the image is above 64 KB or crosses a 64 KB boundary. The repacked file ignores extended linear address records. It joins data records end to end even where the source has gaps. It also loses data that comes before the first address record. Output addresses past 0xFFFF come out with more than four hex digits, which makes the records invalid. I need the repacked HEX and binary to keep every byte at its real address, fill gaps with 0xFF, and stay valid Intel HEX. A missing app HEX should give a false result, not an exception.

ReadHexFile first skips forward in the app HEX until it reaches either the end-of-file record or an extended linear address record (type 4), and keeps that line in str4. It then reads the rest of the file from that point. For each data record it takes the 16-bit address of the first record as apphex_addr and appends the data hex of every record to str3 with no regard to its address. On output, rows are written as ":10" plus apphex_addr formatted with {0:X4}, and apphex_addr counts up from there.

That causes three faults. Any data record before the first type-4 record is skipped, because reading continues after the skip loop. Type-4 records inside the data are ignored, so addresses above 64 KB collapse into the low 16 bits, and a gap between records simply vanishes. Once apphex_addr passes 0xFFFF, {0:X4} prints five or more digits, so the record is no longer valid HEX.

My fix is to stop the skip loop at the first data record as well as at type 4 and EOF. str4 is kept only if the record found is actually type 4, meaning an address record that precedes all data. Then I rewind with aa2.Position = 0 and sw2.DiscardBufferedData() and parse the whole file from the top, so nothing is skipped. While parsing I track ext_addr from each type-4 record and compute a full 32-bit rec_addr. Each record's data is placed at its offset from the first record by padding str3 with 'F' up to (rec_addr − apphex_addr)·2 characters before appending. I could track a running end address and insert filler explicitly, but padding to the offset is enough and keeps the existing string-based layout. The downstream length, CRC and binary code still work on str3 unchanged. This assumes the records ascend, as linker output normally does.

Output needs matching care. After parsing, I reset ext_addr to the segment of the str4 header if there is one, or 0 if not. Both row loops, the main image loop and the one that writes the bz tail, then compare the upper 16 bits of apphex_addr with ext_addr before each row. When they differ, a ":02000004" record is emitted with the new segment and its checksum: 0x100 minus (6 plus both segment bytes) mod 256. The 6 is the length byte plus the type. Each data row's address field uses apphex_addr & 0xFFFF. The short final row of the tail gets the same masking.

Two smaller items belong with this. If appfileName does not exist, opening it currently throws, so I return false first and widen the doc comment to say so. Separately, WritePrivateProfileString's P/Invoke is declared as returning long, but the Win32 call returns a 32-bit BOOL, so I am changing it to int. GetPrivateProfileString has the same long declaration and probably deserves a look too.

A test should feed a HEX whose first data record sits at 0xFFF0, before any type-4 record. That record should be followed by a type-4 record for segment 1 and a short data record at 0x0010 in that segment. It should check that the binary contains the first 16 bytes, 16 bytes of 0xFF, then the later data, then the padding and CRC. It should also pin every line of the repacked HEX: the first row at FFF0 with no leading address record, a new type-4 record with a correct checksum when the data crosses into segment 1, then rows at 0000, 0010 and 0020 with four-digit addresses, and the EOF record.